The cloud board service also holds an admin-only goal progress update that has nothing to do with boards. It swallows every failure, so callers never learn that an update failed. Goal progress handling should live with the rest of the admin goal code, and this service should only handle board persistence.

Today CloudDatabaseService loads and saves boards, and it also has UpdateGoalProgressAsync. That method runs a Supabase update on GoalSupabaseDto, setting CurrentValue and UpdatedAt for one goal id. Any exception is caught and only written to the console, so the caller always sees success. The goal row types now sit in the shared Supabase models next to the admin allowlist and audit log DTOs. There is also a narrower GoalProgressUpdateDto that holds only id, current_value and updated_at. So the progress write belongs with the admin code that uses those types, not in a board service. I am deleting the method here rather than fixing its error handling in place, because keeping it would leave two owners for goal writes.

The service still has to compile and behave the same for boards. I need to find every caller of UpdateGoalProgressAsync and point it at the admin-side replacement. I also need to check whether an interface in ZalvoTo.Core.Interfaces declares the method, and drop it there if so. The ZalvoTo.Core.EventSourcing import looks unused, so I am removing it, after confirming nothing else in the file needs it. A test should check that a progress update writes only current_value and updated_at for the given id, that a failure reaches the caller, and that LoadBoardAsync still returns the same result.